When the focus moves between views, the ribbon does not reliably switch to the right tab. The article tab is registered under a generic module type that the focus rules do not name for articles, so it is never selected. It should be registered as the article tab so that focus lands on it predictably.

Right now ArticleTab passes TabType.Module with TabFocusBehavior.None to ToolbarTabViewModel. Its summary says it is the main article tab and comes first, but the focus rules look up tabs by type. If they name an article tab, a tab registered as Module never matches. The fix is to register it as TabType.Article, which the rules name for articles, and to update the summary to match. I keep TabFocusBehavior.None. The tab is chosen by its type, not by its own behavior. The import/export and BIM tabs elsewhere move to MatchModuleAndSet, and that is a separate concern.

I add the Domain.Services using alongside this. It is worth checking whether TabType.Article actually comes from there. I also need to check that nothing else still expects the article tab under Module, such as the toolbar ordering configuration or any lookups. A test should show that focusing the article list selects this tab, and that the order still places it first.